The PlayerVarChangedAction constructor names its game-context parameter `gc`. Elsewhere the codebase seems to call a GameContext `ctx`, so this abbreviation reads inconsistently and is easy to misread. Please rename the parameter so it follows the usual convention. Behaviour must stay exactly the same: the same description text, and the same trade, combat and authority gained callbacks fired with the same deltas.

Right now the constructor takes a `GameContext gc`, stores it in `Context`, and then switches on `CurrentPlayerVar`. For Trade, Combat and Authority it builds a description with `DeltaString`. Then, if `gc` and `gc.game` are both non-null, it calls each delegate in `TradeGainedActions`, `CombatGainedActions` or `AuthGainedActions` with `newVal - old`. Nothing is broken. The only problem is the parameter name, which probably differs from how contexts are named in the rest of the project. I am renaming it to `ctx` and updating every reference in the body: the assignment to `Context`, the three null guards, and the three foreach loops.

I am keeping the switch body as it is. It could use the `Context` property in place of the parameter, since both hold the same value, but that would change what a reader has to trace for no gain. A pure rename keeps the change easy to review. Callers pass the argument by position, so they are unaffected. A caller using named arguments with `gc:` would fail to compile, and the compiler will point out any such call. The null guards keep their meaning, so a null context or a null `game` still skips the callbacks. No new test is needed. Existing tests, if there are any, should still show each gained-action list receiving `newVal - old` when a context is present, and no callbacks when it is null.